The SQLite store's commit path for completed translation operations has drifted out of step with the application layer's contracts. It still refers to status names, and to operation and candidate member names, that the shared write-result vocabulary and domain records no longer use. The store is supposed to report missing workspaces, revision conflicts and language checks in the same terms that the handlers understand. I want this path brought back onto that shared vocabulary so the infrastructure builds again and callers can rely on consistent outcomes.

The commit path for a completed translation operation does several things. It looks up the operation record on the in-memory workspace by id, checks that the record's scope base revision and result revision line up, reads the stored revision inside a transaction, and rolls back with a status when the workspace is missing or the revision differs. It also rolls back on a later observed revision, and it rejects candidates whose language differs from the operation's target language. The status enum now has one set of names for every write: NotFound, RevisionConflict, OperationConflict and the rest. It no longer has WorkspaceMissing or Conflict as write statuses; WorkspaceMissing survives only on OperationStartStatus. The record lookup and the candidate check also use property names (Id, Language) that the domain records probably now expose as OperationId and TargetLanguage.

The fix is a rename onto the shared names. I don't add a translation layer or keep aliases in the enum, because the enum's own comment says the store and the handlers use only these names, and two names for one outcome would invite mismatched switches. The mapping is direct. A missing workspace becomes NotFound with a null revision. Both revision mismatches become RevisionConflict and keep carrying the observed revision, so a caller can retry. The SingleOrDefault lookup keeps its semantics: a duplicate id throws, and no match falls into the existing rejection. An empty candidate list still passes the language check.

Other partial files of SqliteLocalStore and the handlers that switch on these statuses probably need the same renames, so I'll check them. Tests should confirm three things. A stale expected revision returns RevisionConflict carrying the stored revision. A deleted workspace returns NotFound with a null revision. A candidate whose TargetLanguage differs from the operation's raises LocalStoreCorruptionException.